Exporting a WLAN profile currently produces XML that does not match the schema. A plain profile still carries empty vendor-extension (IHV) and 802.1X (OneX) elements, and the shared-key section does not use its schema element names, such as `protected`. Exported profiles should be valid, clean XML, so other tools can import them.

The test already checks that a Corp profile exports with `useOneX` true and that Peers exports with an IBSS `connectionType`, so `ExportProfile` serializes the profile objects to XML. My guess is that the serializer writes every member, including the IHV and OneX parts, even when a profile like Guest never set them, and that it names the shared-key fields after the class members instead of the schema names. I still need to read the serialization code to confirm this. The fix belongs there. Unset optional sections should be skipped when null or empty, and the key fields should get explicit element names. I prefer that to stripping elements from the output text afterwards, which would be brittle.

The tests should pin three things. A plain Guest export must contain no element starting with `<IHV` or `<OneX`. The Office export must contain `<protected>false</protected>`, which shows that an explicit false value still appears under its schema name. The existing Corp and Peers assertions stay in place to guard the populated cases.